Each command that creates a pre-station file (route, subgrade, bridge, tunnel, track rail, track sleeper and station track) opens a selection dialog and then simply drops it once the user closes it. Because the dialog is shown modally, closing it does not release its window handle or controls, so every run of these commands leaves an undisposed form behind until the garbage collector gets to it. In a long design session inside the host application, this builds up. The dialogs should be released as soon as each command is finished with them, whatever the user chose.

Every create command in this class follows the same pattern. It checks that a current site exists, builds a `CreatePreStationFileForm<T>` for the relevant model type with an `EBDEnum.CivilTypes` value, calls `ShowDialog()`, and acts only when the result is `DialogResult.OK`. The form lives in a plain `var` local. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Seven call sites do this: Route, Subgrade, Bridge, Tunnel, TrackRail, TrackSleeper, and the station-track command that uses `DaoChaModel` with `railway_station`.

The smallest fix is to declare each local as `using var form`. The form is then disposed when the enclosing scope ends. That covers the OK path, Cancel, and an exception thrown while the chosen models are being used. I could wrap each block in a `using (...) { }` statement instead, but that adds a level of indentation to seven fairly long blocks for no real gain. I could also call `Dispose` by hand after reading the result, but that misses the exception path. One thing needs checking: the OK branches read the chosen models, and the model to create, from the form. With `using var`, disposal happens at the end of the method, after those reads, so the form's properties are still usable there. I also need to confirm the project's C# language version accepts `using` declarations, since they need C# 8.

Dialog disposal is not the only cleanup gap on failure. In the rail import, the catch block shows the error through `MessageCenter` and returns, but it leaves the progress bar open. Its own comment notes that it differs from the subgrade import in this. I'll add `KSJProgressBar.EndProgressBar()` there so a failed rail creation doesn't leave a progress window hanging, which matches the subgrade import.

To test this, I'll open and cancel each of the seven dialogs, then open each and confirm with OK. Both paths should still behave as before, and the OK path should still pass the selected models through. A check that the form is disposed after the command returns, for example by tracking `IsDisposed` or the `Disposed` event, would pin down the leak. For the rail import, forcing a failure should show the error message and leave no progress bar open.